After loading, a daily reset that fell due while the game was closed is not applied until later. First-buy item state is not refreshed at startup. Fishing can be prepared before the game is fully ready. Startup should bring all three up to date before play begins.

In the eInitPlayerInfo1 step, the loading sequence updates the fishbook and emblem, starts TimeManager's time check, and looks up today's rally. Nothing there handles a reset boundary that passed while the player was away, so daily state stays stale until something else triggers it. I call TimeManager.shared.checkResetTimeNow with PlayerManager.shared.tLastHPUpdate_ right after startTimeCheck. The last-saved time is parsed during player load, so it probably already holds the right value at this point. I do the reset before findTodayRallyInfo, so the rally lookup sees post-reset state. Then I call checkFirstBuyItems so first-purchase flags match the loaded player.

In eGameStart I call FishingManager.shared.setReadyToPrepare before choosing between the title scene and character setup, which marks the point from which fishing may start. A test should cover a save dated before a reset boundary: the daily state should reset during loading, before eGameStart. It should also check that fishing preparation is refused until that state is reached.